In CostumeGUI, the comments on shownOwnedCostume, wearerInstanceID and UpdateWearState are bare triple-slash lines, not valid XML doc comments. IDE tooltips and generated docs probably ignore or warn about them. They should become proper documentation, with their wording kept exactly.

Three members in CostumeGUI carry triple-slash comments with no enclosing XML element. These are the shownOwnedCostume property, the wearerInstanceID property and the UpdateWearState method. The C# doc tooling expects XML inside those comments, so plain text lines are probably not picked up as summaries. With documentation generation turned on, they may also produce malformed-comment warnings. The text itself is accurate: null means the costume is not held, and -1 means there is no wearer. I only need to wrap each comment in summary tags, not rewrite it.

I could switch them to ordinary double-slash comments. That would drop the hover help, though, and these notes about null and -1 are exactly what callers want to see. Wrapping keeps the meaning and changes no behaviour. There is nothing to test beyond the project still building and the tooltips showing up. Other files may need the same cleanup, and I still need to check them.